When a second request returns changed data for a student already on screen, the result snapshot in the UI is not refreshed. The comparison should detect the real change so the snapshot updates, while unchanged data still leaves the display alone.

Right now the decision to rebuild stuInfo.ResultSnapShot is made inside the DispatcherUtils.BeginInvoke lambda. That lambda runs later on the dispatcher. Per the comment, code later in the same iteration gives stuInfo the new taskResult. So by the time the lambda calls SnapShotInfoCompare(stuInfo, info), stuInfo probably already reflects the new data. The compare then reports no change and the snapshot is never recreated, which matches the trace note that the UI does not refresh.

I'll do the comparison eagerly, at capture time, and store the result in a local bool that the lambda only reads. The condition becomes !hasLocalData || compare, and the compare is skipped when there is no local data. I'm not moving the stuInfo update into the lambda or cloning stuInfo, because capturing the bool is the smallest change and leaves the rest of the loop untouched. SnapShotInfoCompare now runs on the calling thread, which is probably not the UI thread, so I still need to check that it touches no UI-bound state. A test should cover two cases on a second request: changed data must produce a new ResultSnapShot, and identical data must leave it unchanged.